The solution has to build with an older C# compiler that only accepts C# 6 syntax, and it currently fails. The chart data handler and several related helpers use inline `out var` declarations. One method also returns a named value tuple of header name, series column and data column, and that tuple syntax is rejected as well. The code needs to compile under that language level without any change in behaviour. Property parsing, defaults and the header names offered for difference highlights must all stay exactly as they are today.

The constructor of VisualizationData and its private helpers (LoadColumns, LoadColumn, GetBool, GetInt) read values from a string dictionary with `TryGetValue(key, out var value)`. GetInt also nests an `int.TryParse(..., out var number)` inside a conditional expression. All of that is C# 7 syntax. GetSeriesColumns is worse for an older compiler. It is declared as an `IEnumerable<(string headerName, SeriesColumn column, DataColumn dataColumn)>` and yields tuple literals. That needs both C# 7 syntax and the ValueTuple type, and neither is available under C# 6.

The `out var` cases are mechanical. I declare each local just before the statement that uses it: a `string` for dictionary values and an `int` for parsed numbers. Definite assignment still holds because `out` arguments are always assigned. In GetInt the `&&` short-circuit means `number` is only read when TryParse has run, so the conditional expression can stay as it is. The same pattern applies in all but one of the other files that change alongside this one. In the difference-highlight parsing, for example, `Enum.TryParse(value, out result)` with a pre-declared `T result` still infers the generic argument from the out parameter.

The tuple needs a real type. A `Tuple<string, SeriesColumn, DataColumn>` would compile, but it would expose Item1, Item2 and Item3, and every caller that now reads `.headerName`, `.column` or `.dataColumn` would have to change. Referencing the ValueTuple package does not help, because the literal and named-element syntax still needs a C# 7 compiler. So I will add a small public nested class, HighlightColumn, with three public fields named exactly like the tuple elements, plus a constructor that takes them in the same order. Member access at call sites then keeps working. Each `yield return (…)` becomes `yield return new HighlightColumn(…)` with the arguments unchanged. Any caller that deconstructs the tuple, or uses it as an equality key, will not work with a class. I still need to look through the callers, probably the difference-highlight logic, to confirm they only read the fields.

Behaviour must stay the same in every branch. GetSeriesColumns still yields at most four segments (`i < segments.Count && i < 4`), headed "Segment1Header" and onward. It yields the base column as "BaseHeader" for variance area plus-minus charts and as "BaseColumnHeader" otherwise. It skips null comparisons, and it uses "Value<n>Header" only when the chart is plus-minus area and HasBase is true. Missing or empty properties still make LoadColumn return null and LoadColumns return an empty list. GetBool still matches only the exact string "True". GetInt still returns 0 for a missing key or an unparseable value. A missing "Orientation" key still leaves Orientation untouched.

This file is not the only one. Every use of `out var` or tuple syntax in the project has to go before the compiler will accept it. That includes the chart lookup helpers, the data-label helpers, LoadChart and the difference-highlight parsing. After these edits I should compile with the language version pinned to C# 6 to catch any I have missed.

Tests should pin down the unchanged behaviour rather than the syntax. GetInt should return 0 for an absent key and for a non-numeric value, and return the number for a valid one. An "Orientation" value should parse into the enum. For GetSeriesColumns, one test should build data with more than four segments, a base and a gap among the comparisons. It should check the count, order, header names and DataColumn offsets, both for a plus-minus area chart with a base and for an ordinary chart.